The save and load methods in InvestmentsStorage use the placeholder locals str1 and str2 for the save file name and save folder. That makes it hard to tell which argument is which when calling MMSaveLoadManager. Rename them to meaningful names in both methods so the code reads clearly and argument-order mistakes are easier to spot. Behaviour must not change.

Both the save path and LoadInvestments ask _saveFileAndFolderGetter for two strings. DetermineSaveName(_saveFileExtension) gives the file name and DetermineUserNameFolder(_saveFolderName) gives the folder. Both go into MMSaveLoadManager.Save or Load in the same order, but the locals are called str1 and str2, so nothing shows which one is the file and which is the folder. MMSaveLoadManager takes the file name before the folder name, and with generic names a swapped pair would look just as valid as the right one.

I'll call them saveFile and saveFolder, after the getter methods that produce them, and use the same names in both methods so save and load visibly build the same path. I'm not pulling the lookup into a shared helper. That would go beyond a rename, and the task is only about readability. Only the local identifiers change: the calls, their arguments and the argument order stay the same, so the files written and read stay the same. No other code should refer to these locals. There is nothing new to test, but an existing save-then-load round trip, if the project has one, should still pass.